The parameters of the dependency-condition `Commit` helper have misleading names. `gridIsEmpty` actually means "the source is a whole data grid", and `conditionType` is the source value's type. Callers and readers misread what they pass. The names should say what the values mean, without changing any behaviour.

`Commit` builds a `SettingDependencyCondition` from a source key, an operator and values. The flag it takes as `gridIsEmpty` is stored straight into `SourceIsDataGrid`. So the name suggests an emptiness check, while the value really says whether the source is a grid as a whole. `conditionType` is the type paired with the condition in `CommitAll`, and the builders fill it with the source value's type: `typeof(TValue)` normally, and `typeof(string)` for single-select values. `matchedRow` holds the join info for matched-row conditions. I'll rename them to `sourceIsDataGrid`, `sourceValueType` and `match` so each parameter matches what it carries. The comment on `CommitGridSource` loses the contradiction where `gridIsEmpty: true` is described as marking a whole-grid source.

This is a rename only. I'm not adding a separate emptiness flag and I'm not changing how the condition is built. Every caller uses named arguments, so each call site in the builders (row, group, single-select, matched-row, and probably the grid-source path) has to use the new names, or it won't compile. The same goes for comments that mention `conditionType`. No new tests are needed. The existing dependency tests should still pass, showing `SourceIsDataGrid` and the match keys are stored as before.